Group-type search criteria on adm-SearchAttrGroupType, for both the "eq" and "ne" forms, convert each group-type value using the wrong directory syntax. The values should be converted as 32-bit integers, matching how the attribute is defined, so that group-type filters match the intended groups.

Right now both criterion builders loop over groupTypes and pass each entry to DirectoryPropertyValueConverter.ToDto with Directory.Schema.SyntaxType.Integer. The "eq" builder and the "ne" builder do exactly the same conversion. Group types are 32-bit flag values. Converting them under the generic Integer syntax probably produces a DTO type or encoding that the criterion on adm-SearchAttrGroupType doesn't expect. That would make the filter mismatch or get rejected. The fix is to pass SyntaxType.Int32 in both places. I'd rather keep the existing converter and the shared loop than hand-build the DTOs, so the loops stay the same apart from the syntax argument.

I also want to update the nearby comment that still says "Integer syntax". Other callers that convert group types with Integer probably need the same change, and I should search the project for them. Negative values, such as security-group flags with the high bit set, are the edge case to watch. A test should build both the eq and ne criteria with such a value and check that each converted value carries Int32 syntax and round-trips unchanged.